Three things on the main window do not work as users expect. Saving and running the server writes server.properties without the chosen game mode and difficulty, so the server ignores those settings. The ops, white-list, banned-players and banned-ips files get a stray space after every name, so the names no longer match what the server and the app expect when the files are read back. The "Check for Updates" menu item does nothing when clicked. Players need their chosen settings and lists honoured, and the update check needs to run from the menu.

The routine that writes server.properties puts out level-name, allow-nether, view-distance and the other settings, each followed by a WriteLine. It writes nothing for game mode or difficulty, even though the Settings tab lets the user pick both. The form probably already keeps them as GameModeInt and DifficultyInt, so I will write "gamemode=" and "difficulty=" lines from those values just after level-name, in the same Write-then-WriteLine style. That keeps the file readable and matches what the server expects. I still need to check that both values are set on load as well as when the combo boxes change, so the file never gets a stale default.

The four player-list writers each build a StringBuilder with AppendFormat("{0} {1}", item, Environment.NewLine). The space between the two placeholders puts a trailing space on every line, so "Steve" is saved as "Steve ". When Refresh reads the file back, the list holds names that no longer match what was typed, and the server compares names exactly too. The fix is to drop the space so the format becomes "{0}{1}" in all four places: ops, white-list, banned-players and banned-ips. I could trim the names when reading instead, but that would leave bad files on disk for the server, so fixing the writer is the right place. The extra WriteLine after each write still leaves a blank line at the end of the file, and whatever reads the file should skip that.

msiCheckForUpdates_Click calls CheckForUpdates(False), but it has no Handles clause, so the menu item's Click event never reaches it. Adding Handles msiCheckForUpdates.Click wires it up the same way msiRefresh_Click is wired. I should look at the designer to be sure the handler is not also hooked up with AddHandler somewhere, or the check would run twice.

For tests, the player-settings test should add names, remove one, refresh, and then check two things. The list boxes should hold exactly the remaining names, and the file's lines, with blank lines dropped, should equal those names with no trailing spaces. It should do this for all four files, and Clear should leave each file empty. A Run test should read server.properties and find gamemode and difficulty lines that carry the values picked on the Settings tab. The shared harness needs a helper to click a button by name and one to read the items of a list or combo box as text.